The chart classes carry many alias properties that just forward to the same members under other names, some of them unclear ones. This makes the API noisy and hard to follow. Remove the unused aliases so each value is reached under one name, and keep all behavior the same.

In this window class, `fkb` holds the other instrument drawn in the window. Alongside it sit `MainItem` and `tradePanel`, which both just return or set `fkb`. There is also `fhv`, which returns `Renderers`. `CashItemSeriesSettings` reads `Chart?.CashItemSeriesSettings`, and on the chart that is itself only an alias of `ScaleSettings`. The chart control exposes many such names for `ScaleSettings`, and `Settings` is one of them. So I am dropping the window's `MainItem`, `tradePanel` and `fhv` forwarders, and pointing `CashItemSeriesSettings` at `Chart?.Settings`. That path reaches the same `ScaleSettings` object and still returns null when the window has no chart.

I am keeping `fkb`, `fhn` and `fhm`, and the window's own `CashItemSeriesSettings`, because I don't yet know which callers depend on them. The aliases are being removed across the chart control, its partial `ChartWindow` members, and the builder and field classes. Every caller of a removed name must switch to the underlying member, so I still need to search the project for callers of `tradePanel`, `MainItem` and `fhv`. The build is the main check. A test should confirm that the window's series settings come out the same as the chart's `ScaleSettings`.